The AI tests only exercise the AI manager in isolation: they load hand-built models and call its condition check directly with a faked running time. Nothing shows that the monsters in a real fight actually run the models from the enemyAi table, with the wolf's model in the table's second part, or that their actions change as the conditions say. I want the tests to prove this in a real stage: the wolves should move from action to action as their AND, OR, less-than, greater-than and model-variable conditions hold, and no exceptions should be raised along the way.

Right now the tests build their own rows for RENLETEC_AIModel.loadData through a local Model helper, boot into the city with those rows in the enemyAi parts, and then fetch models by name from RENLETEC_AIManager. Check takes the first action, sets it as currentAction, writes cotinueTime by hand, and calls updataConds. That does test how conditions parse, but it skips everything that matters in play. The timer never really runs, actions never change, and no monster ever holds the model. A bug in how a monster gets its model or moves between actions would pass every one of these tests.

I'd rather drive a real fight. The base class probably already has what I need: Ai, Action and Line to build a model row, BootWithStage taking a wolfAi, EnterStage, RunUntil and ExceptionsSince. I still need to confirm each of them does what its name says. With those, I boot a stage with a wolf model, enter it, and read each enemy's Aicontrol.AImodel.currentAction.name every step. I record a name only when it differs from the last one I recorded, so each wolf ends up with a list of the actions it went through. A small Wolves helper reads the enemy list from RENLETEC_WorldManager. The old Model, Load, Wolf and Check helpers go away, along with the two manager-level tests.

I want the conditions chosen so that a wrong reading sends the wolf down a different path. In idle, the rest conditions come before the chase condition. The first is "Time}0.5@Time{0.2", which can never hold as an AND. If it were read as an OR, it would hold after 0.5 s and the wolf would go to rest instead of chase. The second is "Time}9|Time{0", which is false for the whole run. The chase condition is "Time}9|Time}0.5", which holds after 0.5 s only if it is read as an OR. Read as an AND, it would keep the wolf idle. In chase, "Time}0.5@Time{$limit" should move the wolf to rest after 0.5 s, but only if $limit resolves to 10. If the variable were missing or read badly, the less-than side could fail and the wolf would stay in chase. So the expected sequence for each wolf is idle, then chase, then rest.

The model needs the limit variable. The Ai helper's row probably already carries one variable: in the old layout, index 3 held the variable count and the variables started at index 4. So I set the count at index 3 to 2 and insert "limit", "10", "10" at index 7. I need to check that offset against the layout Ai actually produces before I rely on it.

There are a few edge cases. RunUntil's predicate always returns false, so the loop runs all 150 steps. The comment treats that as about 3 s, which leaves time past 0.5 s for idle to chase and past another 0.5 s for chase to rest, but well short of 9 s. The seen array is sized from the first call to Wolves(). If the enemy list grew during the run, the loop would index past seen, and if it shrank, the indexes would shift. I assert exactly 2 lists, which pins down the stage's wolf count. The old tests checked that each actor gets its own copy by clearing VariableList. Here, two wolves independently reaching the same sequence only weakly shows separate copies, and I shouldn't claim more than that.

The test should pin down three things. There are two wolves. Each wolf's observed actions are exactly idle, chase, rest. And ExceptionsSince(0) is empty, so an error in an AI update cannot pass silently.